The player status component in our multiplayer game still uses working-copy names with a trailing "2" for its death RPC and its slider-refresh helper. These look like leftovers from an experiment, and they make the class confusing to read and search. Anyone who later writes code that sends the death RPC by string name has to remember the odd suffix. The RPC and the helper should carry plain names, and everything in this class that calls them should stay consistent. Damage, shield, health and death behaviour must not change.

PlayerStatusFactory refreshes its health and shield bars through a private method, UpdateSliders2. That method sets healthSlider and shieldSlider to current-over-filled ratios. It is called after damage, shield fills and refills, FillHealth, and the initial setup that sets shield to 50. When health drops to zero or below, the owner's PhotonView sends the [PunRPC] method Die2 to RpcTarget.AllBuffered, passing isHeadShot, the hitter and the owner. Neither name needs the "2", and no other UpdateSliders or Die exists that it would set them apart from. So I'm renaming them to UpdateSliders and Die.

Renaming the private helper is simple, because every call site is in this class. I rename the definition and the six or so calls together. The RPC is the part that needs care. Photon resolves RPCs by the method name string, so the string literal in the RPC call has to change along with the method, or the call fails at runtime and does not fail to compile. Other scripts might also send "Die2" by name, and I should search the project for that string before renaming. Buffered RPCs are another concern. Clients running old and new builds side by side would disagree on the name, but that only matters inside a single room session, and the build is deployed as a whole.

There is a possible clash I still need to check: another component on the same GameObject might already expose a [PunRPC] named Die. If it does, Photon would invoke both methods, so I need to rule that out first. This rename changes no logic. A sensible check is a play test in a two-client room where one player kills another. It should confirm that Die runs on every client, including late joiners through the buffer, and that the sliders still update on damage and on shield refill.